The bid-opening result grids show prices in the wrong magnitude when a price item's unit is 万元 (ten thousand yuan). The number is formatted as if it were in 元, so a bid of 1.5 万元 reads as 1.5 yuan instead of 15,000. Prices entered in 万元 should be converted to yuan before formatting, and values in 元 or other units should display as they do now. Separately, building the status-flag renderers for both grids leaks image handles each time a grid is built. That should stop, and the flags should look the same.

Two grid builders, CreatePrequalificationBidOpenningResultTotalGrid and the later one that calls SetOLVImageList, each register four status flags on a FlagRendererEx. Each flag is built as new Bitmap(Resources.xxx, 59, 23). The scaled copy is what the renderer keeps. The Image returned by the resource property is only the input, and nobody disposes it. Generated resource accessors probably hand back a fresh Image on every access, so every grid build strands four GDI+ images until the finalizer gets to them. Since the same pattern appears eight times, I'll add one small helper. It takes the source image, wraps it in a using block and returns the 59×23 copy. The Bitmap(Image, int, int) constructor draws into a new independent bitmap, so disposing the source afterwards is fine. Keeping this inside the helper, rather than caching the four scaled bitmaps in statics, avoids changing who owns the images the renderer holds. I don't know whether FlagRendererEx or ObjectListView disposes them later.

The price problem is in the cell getter. When the unit is non-null and IsCNYByUnit says it is a currency, which is true for both "元" and "万元", the raw string value goes straight into CreateMoneyStr. That function probably assumes a yuan amount, so 万元 values come out ten thousand times too small. The fix belongs at this call site. If the unit starts with "万元" and the value parses as a decimal, I multiply by 10000m and format that instead. Changing IsCNYByUnit would be wrong, because it only answers "is this money", and other callers may depend on that. Changing CreateMoneyStr would make it guess units it isn't given.

I'm choosing decimal over double so that amounts like 0.0001 万元 multiply exactly. If the value doesn't parse, it is left untouched and formatted as before, which keeps today's behaviour for odd input rather than blanking the cell. The (string) cast stays where it is. As the existing comment says, a non-string value still throws and the cell shows empty. Parsing and ToString both use the current culture, so they agree with each other. One thing I can't settle from here: decimal keeps the scale of the input, so "1.5" becomes "15000.0". Whether that trailing digit shows up depends on how CreateMoneyStr treats its input, and I should check that.

Nothing else has to change, and the flag keys, colours and empty labels stay the same.

Tests should cover these cases:
- unit "万元" with "1.5" displays the same as unit "元" with "15000"
- unit "元" values are unchanged
- a non-numeric 万元 value passes through unchanged
- a null unit still takes the non-currency branch
- repeated grid builds keep rendering all four flags at 59×23